The measurement tests label areas in the unit of the open project's site, but they run without any project open. The result then depends on whatever user, database and project state earlier tests left behind. Each test in the class should start from a known state, with a project open whose site is not loaded so labels come out metric. Global state should be put back afterwards.

The measurement test class has no setup at all. Any test that checks an area label is therefore relying on whatever project is open in the shared caches and whichever ISQLite implementation DependencyService happens to hold. That state is process-wide and shared with other test classes. The unit of the label follows the open project's site, so with no project set, or with a leftover one, the tests can pass or fail depending on run order.

I'll give the class a constructor and make it IDisposable. The constructor installs the test app settings, creates the capture test root directory, and registers the test SQLite singleton the capture tests already use. It then sets a dedicated user email and opens project 1 through ProjectCache.SetProject with an unreachable local URL, so the site never loads and the unit stays metric. Before changing the database or email it saves the previous ISQLite and email, and Dispose restores both; the database is restored only if one was registered. I'm reusing the existing capture test helpers rather than writing another fake. The tests should then pin down that area labels come out metric.